The math and audio helpers are cluttered with casts and placeholder variables that do nothing: conversions to double on values that are already double or widen on their own, a cast on a literal zero, a cast on the result of Math.Abs, and a constant factor of one inside the tone-generation loop. This noise hides the real arithmetic and the one conversion that matters. I want these helpers tidied so they read cleanly and produce exactly the same results.

In DCosines_from_Euler, psi and theta are cast from float to double even though phi, just below, relies on implicit widening of -E[2]. Radial_Coords and Cartesian_Coords wrap Math.Sqrt, Math.Acos and R * Math.Cos/Sin in (double) casts, yet those already return double. In the zero-crossing search, s_min gets (Int16)Math.Abs(start2). start2 is Int16, so the Int16 overload of Math.Abs probably applies and already returns Int16, which makes the cast redundant whatever s_min's exact declared type is. I'll confirm that before dropping it. Either way, the short.MinValue case behaves the same with or without the cast.

In the tone generator, cur is set to 1 on every pass and multiplied into each term, and sample starts at (Int16)0. I'll drop cur entirely and assign a plain 0, which is a constant that fits in Int16. The (Int16) cast around the whole sine term must stay, because the sum is double and the explicit narrowing is what keeps the compound assignment to an Int16 legal.

Every edit is value-preserving. Float-to-double widening is exact, removing a cast from an expression that is already double changes nothing, and multiplying by 1.0 has no effect on a finite double. A test should compare the direction-cosine matrix, the radial and Cartesian round trip, and the generated byte buffer for fixed inputs before and after the cleanup, expecting identical output.